The front end reads the shared DistributionsNeeded collection while downloading distribution sets and while cleaning up unwanted directories under the repository folder. If another thread changes that collection during the download or cleanup pass, the enumeration can fail partway through or see an inconsistent set. Separately, ParseIniFile opens the ini file and never closes it, which leaves the file handle open. Both passes should work from a stable view of the needed sets, and the ini file should be released once it has been parsed.

Right now the download routine walks DistributionsNeeded twice, once to attempt downloads and once to collect the ones still not Downloaded so it can decide whether video is disabled. The cleanup routine walks it again for every directory returned by Directory.GetDirectories(repos). These are live enumerations of a collection that other code can probably modify, so a concurrent add or remove would make the enumerator throw or make the two download passes disagree. I take one snapshot under lock(DistributionsNeeded) at the start of each routine and iterate the copy. Holding the lock for the whole download would block writers during slow network work, and in cleanup it would cover disk I/O. Copying is cheap, so I keep the lock short.

Using the same snapshot for both download loops matters. The second loop then judges exactly the items the first loop tried, and it still reads each item's Downloaded flag, since the list is copied shallowly. I still need to check that every other writer to DistributionsNeeded locks on the same object. Without that, the lock does nothing.

For ParseIniFile, I wrap the File.OpenText reader in using, which matches how ParseIniString handles its StringReader, and update the summary comment that currently says the reader is never disposed. A test should modify DistributionsNeeded from another thread during a download or cleanup pass and expect no exception. Another test should open the ini file for exclusive write right after parsing and expect it to succeed.